An hour-window check excludes its own starting hour, so a window of 8 to 16 rejects hour 8 and a 22-to-2 window rejects hour 22. When both bounds are equal, one hour is also rejected. The start hour should count as inside the window, with the end still excluded, so windows behave as people expect.

Right now CzyPasuje compares Czas strictly against both m_GodzOd and m_GodzDo. In the same-day case, where m_GodzDo is greater than m_GodzOd, 8 to 16 matches only 9 through 15. In the wrap-past-midnight branch the test is Czas > m_GodzOd or Czas < m_GodzDo, so 22 to 2 matches 23, 0 and 1. When the bounds are equal, that same branch rejects exactly the bound hour. The strict lower bound is the cause. A half-open interval is the usual convention: inclusive start, exclusive end.

The fix is to make the start comparison >= in both branches and leave the end comparison strict. One consequence follows. With equal bounds the else branch is now true for every hour, because any Czas is either at least the bound or below it. That is a reasonable meaning for a full-day window, but callers that relied on the old behaviour probably need a look. I'll update both comments to match. Tests should cover 8 to 16 at hours 7, 8, 15 and 16; 22 to 2 at hours 21, 22, 1 and 2; and equal bounds matching at every hour.